Callers that ask the diagnose provider for MMC information are inconsistent. One uses DiagnoseRequestType.REQ_MMC_INFO with DiagCommandType.QUERY_CPUS, another uses Blades with GetData, and another uses DiagMmcInfo with MmcDiag. The MMC info request should use one consistently named request type and command across the client, so every caller reaches the same provider path and reads the same.

In this client file, GetDiagnoseRequests and GetDiagnoseRequests2 build a DiagnoseRequest with RequestType set to DiagnoseRequestType.REQ_MMC_INFO. The refresh path builds the same request and sends it through DoCommandEx using DiagCommandType.QUERY_CPUS, then casts the result to CMmcInfo. That command name has nothing to do with diagnose requests, and the sibling MMC code uses different names again for the same kind of query. The enums are being moved to the PascalCase members MmcInfo and DoDiagnoseRequest. Once the old members are renamed, every use has to switch at the same time or the build breaks.

I keep the behaviour as it is: the same request object, the same cast to CMmcInfo, and the null check that returns early. Only the enum members change. I could add aliases for the old names, but that would keep the mismatch alive. The other MMC call sites move to DoDiagnoseRequest as well, and the VE control's request becomes MmcVeDiag. Anything else that still refers to REQ_MMC_INFO, QUERY_CPUS or the other old names still needs a check. A test should confirm that the refresh path sends a MmcInfo request with DoDiagnoseRequest and still gets a CMmcInfo back.